The Update method in RayCastTest computes a direction, its magnitude and a normalized vector that are never used. It also aliases the object's own transform under the name "origin", which makes it look like a separate object. Please remove the clutter so the per-frame work is clear, with behavior unchanged.

Right now Update builds dir from cameraTarget.position minus our own position, then its magnitude Maghit and dirNormalized, and none of these is read afterward. They are wasted work every frame and noise for readers. The local origin is just this.transform. Calling origin.LookAt and reading origin.forward therefore rotates and queries this same object, but the name suggests a different Transform, and the existing comment has to explain that. I'll drop the unused locals and the alias, and call this.transform.LookAt(cameraTarget) and this.transform.forward directly. I'll keep a short comment saying the object turns itself toward the target.

The Debug.DrawLine call keeps the same two arguments, only spelled through this.transform, so the drawn line does not change. The same kind of tidying is going on elsewhere: a redundant position copy in RayCast and TrafficCollision, and an unused moveDir_V3 in AnimalController. There is no logic to test here. A quick play-mode check that the object still faces cameraTarget each frame should be enough.